The random limb-resizing code in limb builds a throwaway Vector3 in each branch just to assign it back to transform.localScale. This adds noise to already branchy logic. The resizing should read as a single, direct assignment with identical behaviour, matching the cleanup going on in similar scripts.

Right now limb's random resize logic has three spots. On the layer-19 branch it scales by 0.3f and then jumps to the hinge label. Otherwise it scales by 5. A separate Random.Range(0, 1548) == 1099 check scales by 0.01f. Each spot declares a local Vector3 v, multiplies transform.localScale into it, and writes it back. The temporary adds nothing, because reading localScale and assigning the product in one statement gives the same value. Having a variable called v in both the if and else blocks also makes the branching look busier than it is. I'll collapse each to transform.localScale = transform.localScale * factor. I'm keeping the explicit form rather than switching to *= so it stays consistent with the matching edits in Head.

Nothing else changes. The factors, the audioRandomEffect calls and the goto hinge jump stay put, and so do the random ranges. A test only needs to confirm that each branch still multiplies localScale by the same factor as before.